When a TCP backend target is an unbracketed IPv6 address such as "fe80::1" and the port is supplied separately, the parser treats the text after the last colon as a port. The result is the wrong host and port. Such addresses should be kept whole and use the supplied port.

The current code splits the target at the last colon. If that colon is not at index 0, is not trailing, and the text after it parses as a port between 1 and 65535, the text is split into host and port. Otherwise it falls through. For "fe80::1" the tail "1" is a valid port, so the address becomes host "fe80:" and port 1, even when the caller gave a TCP port override. Bracketed forms like "[::1]:80" are fine. "db:5432" is fine because it has only one colon.

I will skip the split only when the protocol is Tcp and tcpPortOverride is within 1–65535, the target does not start with '[', and the first colon is not the last one. Inside the separate-port case, the one-colon "host:port" form still splits as before, and so do bracketed targets. Without a valid override, multi-colon targets behave as they do now. The comment needs updating too. Tests should cover "fe80::1" with a TCP override, which keeps the whole address and the override port. They should also cover the same input without the override, "[::1]:80", and "db:5432" with an override, whose behaviour should not change.